When an effect is spawned under a parent that is itself rotated, the "localrotation" key does not produce that local rotation. The parent and local rotations are combined in the wrong order, so effects point the wrong way. This affects both the single-prefab spawn path and the OneShotObjects array path. Spawned objects should end up with exactly the requested localRotation, without Unity logging errors.

In BaseClasses, the "localrotation" case builds the world rotation as Quaternion.Euler(value) * parent.rotation. Unity composes world = parent * local, and quaternion multiplication is not commutative, so the current order only happens to work when the parent is unrotated or both rotations share an axis. The OneShotObjects branch has the same mistake: it right-multiplies each entry in rotations by local * parent. I will flip the single-object case to parent.rotation * Euler(value). For the array case I will write parent.rotation * rotations[index] * Euler(value), which probably keeps each entry's existing rotation between the parent and the requested local offset. A simple operand swap there would still append the parent on the wrong side. Separately, the plain CreateObjectInherited(prefab) overload passes new Quaternion(0,0,0,0), which is not a valid rotation. Quaternion.identity is the right unrotated value.

The test needs a parent that does not commute with the key, so I use 90° about X on the parent and 90° about Y in the key. It calls both overloads and checks that each resulting localRotation is within a small angle of Euler(0,90,0). It also asserts that Host.Errors stays empty, so a bad quaternion passing through unnoticed gets flagged.